In the setup screen's effects script, the colour field used by the flashing "ready" prompt is named `color1`, which says nothing about what it holds. The name should describe the colour, fully transparent white, so the fade animation reads clearly. The title screen's effects script has the same field and should use the same name.

In SetupUIFX, ReadyButtonFX sets `color1` to a Vector4 of (1, 1, 1, 0), which converts to a Color that is white with zero alpha. It then builds an endlessly looping DOTween sequence that fades TypeTextRef's Text towards that colour over one second and back to Color.white. The name `color1` hides this. A reader has to find the assignment to learn that it is the faded-out end of the blink. I'm renaming the field to `transparentWhite` and leaving its value and the tween timing unchanged, so behaviour should not change at all.

I could replace the field with a local or a literal `new Color(1,1,1,0)` at each use. But UIFX, the title-screen script, keeps the same field and reuses it several times when it stops and restarts startButtonSequence. So I'll give both files the same field name for consistency. The field is private, so a plain rename should compile cleanly. No test needs to change, and a quick check that the ready prompt still blinks is enough.